The backup and restore feature has no automated tests. A test needs to run a real backup and restore against the database using the same setup the service uses, with no duplicated connection logic. Without that coverage, regressions in backup, restore and deletion handling during a backup go unnoticed.

The service builds its FuncData in CreateFuncData, which takes the client, user and application names, hands back the component library assembly as an out parameter, and sets up the data connection. The method is private static, so a test project cannot use it. New tests want to build a FuncBackupRestore object directly and call Backup, RestoreSqlserver and the cleanup steps. Those tests need exactly this setup.

Copying the setup into the tests would let it drift from the real service. Reflection would hide the dependency and break quietly if the method is renamed. I'll make the method internal instead and add an InternalsVisibleTo attribute for the "Tests" assembly, which also needs the System.Runtime.CompilerServices using. The tests then call the real path, and the method stays hidden from everyone else. The assembly name probably has to match the test project's actual output name exactly, so I still need to check that.